In the lookup popup, the selected value changes only when a row is clicked with the mouse. If the user moves through rows with the keyboard, or the grid is rebound after a search, the popup returns a stale or empty selection. The selection should always follow the current row.

Today m_selectedRow and m_selectedValue are probably set only in lookupTabledataGridView_CellMouseClick, and the double-click handler builds on that. Arrow keys, Enter and rebinding after FilterData all move the grid's current row without any mouse click, so nothing updates the fields. That is why a keyboard-driven choice can hand back the wrong value. I could also hook KeyDown, or reset the fields after FilterData, but that only covers one path each. CurrentCellChanged fires for every one of these, so I handle that event and take the value from the first cell of CurrentRow.

CurrentRow can be null while the grid is cleared or rebound, so I guard against that. Cells[0].Value could in principle be null too, which still needs a look. I wire the handler next to the existing ones. The test should choose row 3 in the popup and assert that SelectedValue is "10020", not just check the final text boxes.